Tests that have to answer a modal file or colour dialog do it in several inconsistent ways. Some reach through reflection into helpers that live in other test classes, and one copies its own timer logic inline. The fragile, duplicated plumbing makes the tests hard to read and to keep working. Every test should answer dialogs through one shared, disposable mechanism that cleans up after itself.

Right now the file-browse test calls Helper<Timer> to invoke a "Choose" method on Tests.Part13.MoreJobTests through reflection. The colour test calls an "Answer" method on Tests.Part5.MoreJobTests and has to remember to Stop the returned timer by hand. If PerformClick throws, that timer never stops. The payment-import test in another file builds its own Timer that fishes the dialog's form, fileNameComboBox and openSaveButton out through private fields. So there are three ways of doing the same job, and two of them depend on another test class's private method names. I'm putting a single Choose on MainWindow that takes the dialog plus the answer, a file name for a FileDialog or a Color for the colour dialog, and returns an IDisposable. Callers wrap the click in a using block, so the answerer is always torn down, even when the click fails.

The openFileDialog field on the form is still private, so for now I read it with BindingFlags.NonPublic | BindingFlags.Instance and cast it to FileDialog. The assertions have to stay exactly as they are: the path matches the file when expected, the back colour ends up yellow, the fore colour's blue component is 128. Then they pin down that the shared answerer behaves the same as the old helpers. The old Answer and Choose helpers probably become unused and need a look.